When a factory is moved and the move is cancelled, its facing does not reliably go back to what it was. The undo only acts when the saved facing is the mirrored value. An already-mirrored factory that is never rotated gets flipped anyway, and rotating a mirrored one and then cancelling is not undone. The saved facing is also left as it was during the move, so after a reload the building can face the wrong way. Cancelling should restore the exact facing, on screen and in the save. Factories also need a demolish action that refunds part of their price and returns their workers.

Facing is stored in PlayerPrefs under "quay" plus the object name, with 2 meaning mirrored. Rotating during a move flips the x scale and writes that value. ButtonNo, when the factory has already been bought, flips the scale back only if the saved value is 2 and never rewrites the pref. This amounts to assuming every move started unmirrored and had exactly one rotation. If the factory started mirrored and was not rotated, cancel flips it wrongly. If it started mirrored and was rotated an even number of times, it also flips. In every case the pref keeps the value from during the move, so the saved state no longer matches the screen.

I'll record the saved facing in quayCu when the move starts, next to posOld. On cancel, if the current value differs from quayCu, I'll flip the scale once and write quayCu back. Comparing to the start value handles any number of toggles and any starting facing. Each toggle flips the scale and changes the pref between 2 and another value, so a mismatch means an odd number of flips.

An unset key reads 0. ButtonRotate in this class still needs a look to make sure it handles 0 as well as 1. The same fix goes into the other buildings' move code. A test should cancel after zero, one and two rotations, from mirrored and unmirrored starts, and check the scale sign and the stored value. Separately, I'm adding a demolish handler. It deletes the position key, closes the demolish and move dialogs, turns off the grid, refunds giamuausd minus 10, returns congnhan plus level minus 1 workers, and destroys the object.